Several methods in ScanNodeLabel use generic local names such as current, current2, current3, starSystemNode2, state2, component2, list and simulationDescriptor2. In the longer methods, like the ownership passes, the trading-company lookup and the hacking tooltips, it is hard to tell which value is which. That slows review and invites mistakes in later edits. The local variables should have names that say what each value is, such as the previous versus the new game node, or the headquarters versus the subsidiary structure. The label's behaviour must stay exactly the same.

The class relies on generic local names in many places. The GameNode setter unhooks events from the old node through starSystemNode and hooks them onto the new one through starSystemNode2, so the only difference between "old" and "new" is a trailing digit. The ownership refresh walks the filtered colonized systems three times with current, current2 and current3. The second pass also reads a relation into state and the third into state2. The trading-company block nests one foreach over TradingCompanies, using current2, inside a loop over headquarters that uses current, and then loops over subsidiaries with current3. Readers have to keep track of which numbered name belongs to which loop.

Nothing is broken here, but the code is harder to understand than it should be. The comments already describe intent: the second pass stops at the first pirate, minor or non-player entry, and the third looks for a relation at or above peace. The variable names add nothing to that. I want each name to say its role: previousStarSystemNode and newStarSystemNode; filteredSystem, hostileCandidateSystem and allyCandidateSystem with hostileRelationState and allyRelationState; headquartersStructure, playerTradingCompany and subsidiaryStructure; defenderTooltip and attackerTooltip; ownerArc and ownerArcModifier in RefreshOwnerCircle; visibleLayerNames for the layers whose target alpha is above 0; hauntDestructionDescriptor, candidateDescriptor, effectDescriptions and effectDescription in the hacking-speed bonus code; and playerHackingOperation and systemAtNode for the remaining foreach loops.

I am keeping this to local renames only. I could also pull the three ownership passes into helper methods or replace the manual descriptor search with a lookup. Both would change structure and control flow, including the break points the comments describe, and the ownership result depends on exact loop order and early exits. Renaming keeps every condition, comparison and break as it is. That means the review can focus only on whether each name is accurate.

The main risk is name clashes and scope mistakes. In C#, a local cannot share a name with another local in an enclosing scope. So the new names must not collide with tradingCompany, text, values, scanNodeOwnership, enumerator or the loop indices already in those methods. In the trading-company block, the inner comparison has to become playerTradingCompany.Headquarters == headquartersStructure, not the subsidiary variable. In the GameNode setter, the unsubscribe path has to use only the previous node and the subscribe path only the new one. Swapping them by mistake would leave stale handlers or missing subscriptions. The same care applies to the arc code: MinAngle and MaxAngle, the 1-degree trim when there are at least two colours, and the AddOnce registration must all use the renamed variable consistently.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals or loop variables, so no callers, serialized fields or event signatures are affected. The existing comments describe behaviour, not variable names, so they stay accurate without edits.

For verification, the project must compile cleanly, which catches most slip-ups. A behavioural check should pin down that ownership still resolves the same way: Own for player systems, Pirate, Minor or Enemy from the first hostile-candidate entry, and Ally at peace or above. It should also confirm that the owner ring splits into the same angle ranges and that the hacking tooltips contain the same text. Switching a label between a star-system node and another node should still add and remove the star-system event handlers exactly once.